The enemy tests cover the stage bosses but say nothing about the sub-boss that appears part-way through stage 3. Nothing checks that it comes into view on the way, fires from its guns while walking its nodes, stops firing at the end, and then drifts off the bottom with the map without halting the stage or being counted as a boss. A test for this is wanted so these behaviours stay fixed. The test should reach the middle of a stage the same way the game does, not only the point just before the boss.

Right now StartBossOfStage does two jobs. It starts the game and clears each stage up to the one before i_stage. That means setting the stage before at the start (stage 5 for stages 6 to 10), landing and taking off again at time scale 1, and making the ship invincible. It then runs at time scale 8 until the current stage index is (i_stage + 1) % 10 and map 2 has come down past -1450. The -1450 stop is fixed, so a test can only begin just before the boss. The stage 3 sub-boss comes in much earlier, so I need to stop partway down map 2.

I'll split the helper in two. StartStage keeps everything up to the takeoff, and its summary drops the part about the boss. RunToMap2(i_stage, f_mapY) does the fast run, with the map-2 threshold passed in. StartBossOfStage stays as it is, built from the two with -1450, so the existing boss tests keep exactly the same behaviour. I could have added an optional threshold parameter to StartBossOfStage, but then the name would be wrong for the new use. Two small helpers read better.

ShotFrom takes Boss[] today. Boss_Sub is probably not a Boss, so I'll widen it to Component[]. It only uses the transform and parent of each entry, so this is enough. There is another problem. Enemy_Missile objects are probably used for more than real bullets, and the comment calls the other kind a twinkle. If I check that the sub-boss has stopped firing while a muzzle twinkle still counts as a shot, the test could fail. So I'll also require that the first child's UISprite spriteName starts with "shot1_". This tightens the existing boss tests too. They look for any shot near a boss, so they should still pass if those bosses fire shot1_ sprites, but I need to check that. GetChild(0) assumes every active Enemy_Missile has a child with a UISprite. That also needs checking, or the tests will throw.

For the test itself: StartStage(2), then RunToMap2(2, -800f). Note the stage index is already one more by map 2. At that point the Boss_Sub should be present but not started, so i_enemyHP is 0. Then:
- wait up to 10 s for its HP to go above 0, which means it has been activated as it comes into view;
- wait up to 5 s for a real shot from it;
- wait up to 15 s for its localPosition to equal the last node, comparing as Vector2 so z doesn't matter;
- after another 3 s, assert it has stopped firing.

The 3 s gap is there so that bullets fired just before it reached the last node have time to leave the 40-unit radius around it. Whether -800 is early enough that HP is still 0 also needs a run to confirm.

Last, the map should carry the sub-boss out of view. I'll turn its world position into the ship's parent space and wait until y is below -213. Then I assert the map is not paused, because a sub-boss must not halt the stage the way the stage bosses do. I also assert that BossManager's LastBossCheck on the "SpawnCenter" object still returns true, meaning the sub-boss was never counted as a boss. The -213 bottom edge is my estimate of the view bound in that space, and I should confirm it against how other tests judge "off screen".

The test should pin down four things: the sub-boss starts inactive, it activates on entry, it fires real shots and then stops at its last node, and it leaves without pausing the map or changing the boss count.